When grouping vector component fields (X-, Y-, Z-, or two-letter prefixes) into one field group, a short field name like "v" also pulls in unrelated fields such as "Y-vel". Only the exact same field name under other axis prefixes should be grouped, so field groups stay correct.

Today the code builds the regex searchOtherInPrototype by concatenating "^[XYZ]{1,2}-" with fieldName raw and no end anchor. The match is therefore a prefix test: for "X-v", any array name starting with an axis prefix followed by "v" matches, including "Y-vel". A second problem is that fieldName goes in unescaped, so characters like ".", "(" or "+" in a field name get read as regex syntax. That can produce wrong matches or throw while the regex is being built. The existing comment even documents the "Y-vel" behaviour.

I'll escape fieldName with Regex.Escape and add "$" so the whole remainder must equal the field name. The one-or-two-letter axis prefix stays as it is. I also need to update the comment. Tests should pin down three things. "X-v" gathers "Y-v" and "Z-v" but not "Y-vel". A field name containing regex metacharacters matches only its literal counterparts. Two-letter prefixes like "XY-v" are still gathered.